The endpoint that returns interruption codes for a questionnaire loads the entire questionnaire just to read those codes. That is wasteful and ties the endpoint to full questionnaire loading. It should fetch the interruption codes for the given questionnaire id directly, and return the same result as before.

Today `Get(int questionnaireId)` calls `QuestionnaireManager.GetQuestionnaire(questionnaireId)` and then `GetInterruptionCodes()` on the loaded object. The result is a DataTable whose rows are projected into `Variable` objects, with `Name` taken from the "code" column and `Alias` from "CODETEXT". The questionnaire object is used for nothing else, so the full load only serves to reach one table. I'll call `DataManager.QuestionnaireData.GetInterruptionCodes(questionnaireId)` instead. It looks like a data-layer method that queries by id, and it needs a check that it exists with that signature and returns the same columns. I'm keeping the row projection exactly as it is so the response shape stays the same, and adding a `System.Data` using for the DataRow and Field extensions.

One edge case needs thought. If the id doesn't exist, the old path may have failed or returned null inside `GetQuestionnaire`. The new query probably just returns an empty table. A test should pin down that a known questionnaire returns the same code/alias pairs as before, and what an unknown id returns.